Two problems in the inspection management screen. When copying a previous inspection fails, the error is swallowed silently and the popups stay open. Also, reopening the filter popup does not reliably restore the checkboxes to match the pending filters. Both should behave predictably.

Right now the copy-previous-inspection method catches every exception and does nothing with it. The finally block only clears IsBusy. So when the copy fails, the user sees no message, the copy popup and filter popup stay open, and IsCopyingPrevInspection probably stays true. I want the catch to take the exception, close IsCopyPrevInspectionPopup and IsFilterPopup, and report it through ExceptionService.Error with the type name. I also want IsCopyingPrevInspection reset in finally, so both the success and failure paths clear it.

The filter-popup opener walks PendingFilterlist and calls FirstOrDefault on Filterlist. That has two problems. It throws a null reference if a pending name is no longer in Filterlist. It also never unchecks entries that are checked in Filterlist but absent from the pending set, and when the pending list is empty it skips the loop entirely and leaves stale checks. I'll walk Filterlist instead and set each item's selection to whether PendingFilterlist contains its FilterName, treating a null pending list as nothing selected. Tests should cover an empty pending list clearing all checks and a pending name missing from Filterlist not throwing.